Recordings can end up stuck as temporary files. The archive file is made only for the one temporary file named when a recorder closes it. A file left behind by a crash, a shutdown or a failed earlier attempt never becomes an archive file and stays in the temporary folder. Several closes in quick succession also start several conversions at the same time. The temporary recordings should be finished whenever the application starts and whenever a recorder closes a file. Files a recorder is still writing must be left alone, and files should be converted one at a time so no recording is lost.

Today `Recorder_VideoClosed` takes the path from `sender`. If the path is not empty, it fires `MediaEngine.ProcessVideoFile_InTempFolder(filePath, false, true, 0, videoConversionEnabled)` on its own `Task.Run`. That means a file that was never reported, such as one left over from a previous session, is never processed. It also means two closes produce two parallel conversions, each starting the encoder counter at 0. The root problem is that the work is driven by events and not by what actually sits in the temp folder.

I'll replace the per-file handling with one routine that sweeps the folder. It runs from `Recorder_VideoClosed` and once at startup after `ConnectCloud`. It lists every file with `Const.RTSP_TEMP_FILE_EXTENSION` in `MediaUtils.GetTempVideoFolder` and skips any file it cannot open for reading with `FileShare.Read`. Such a file is still held open for writing by a recorder and is left for a later pass. Each remaining file goes through `ProcessVideoFile_InTempFolder`, and the returned counter is threaded from one call to the next. The whole sweep runs under a private lock, so overlapping triggers queue up and never process the same file concurrently. I read `IsVideoConversionEnabled` before going to the background thread, as the old code did. I also switch the second argument to `true`; I still need to check its exact meaning in `MediaEngine`. Probably it makes the call remove the temp file together with its marker and copy once the archive file is made, as the new summary comment says. If it does not, later sweeps would convert the same file again.

Edge cases are a missing temp folder at startup, where `Directory.GetFiles` would throw inside the task, and a file that is closed between the open check and the conversion. Tests should cover three things. A leftover temp file is archived on startup. A file held open for writing is skipped, then processed after it is closed. Two quick closes give exactly one conversion per file.